When a multi-action ALTER TABLE is split into several statements, the decorations on the source statement should be copied onto every result that is still an ALTER TABLE. The replacer needs to keep doing this with the statement wrapper's current API, and commented-out results should still be emitted as inactive statements.

Right now the replacer wraps each item from AlterUtils.TransformAlterActions with TSql.Stat, marking it active unless Decorations.IsCommented says otherwise. It then picks the ALTER TABLE results by testing item.Instance. The wrapper API seems to be shifting, since calls to TSql.Stat and Sf.Stat change in other places too. So I doubt Instance still reliably exposes the wrapped statement, and TSql.Stat probably needs its argument typed as ISqlStatement to pick the right overload. I will cast each item explicitly and filter with a pattern match on the wrapper, TSqlStat with a Stat that is a SqlAlterTableStatement. This is more direct than going through Instance, because it tests the statement that is actually wrapped.

One edge case is a result that is commented out but is still an ALTER TABLE. It should stay inactive and should still get the decorations, because the filter looks only at the type of the wrapped statement. A result that is not an ALTER TABLE gets none. A test should split an ADD with several elements on a decorated statement and check both cases. The other uses of Instance on these wrappers still need a look.